Menus across the UI refer to the scroll bar panel type and to the focus operation modes by inconsistent, overlapping names (HorizontalMenu, LeftAndRight, ROW, AUTO_MOVE, SCROLL, Free, and so on). The league entry-ready dialog should use the consolidated scroll panel type and the unified focus mode naming so it keeps compiling and behaves like its sibling menus.

Right now LeagueEntryReadyDialog holds its scroll bar as a ScrollBarPanel and its SetFocus passes UIFocusableComponent.OperationMode.HorizontalMenu to CreateAndSetFocus. Other menus use many different names for what look like the same modes: LeftAndRight, LateralMovement, ROW, Vertical, AUTO_MOVE, SCROLL, PASSIVE, Free. The mode set is being narrowed to a few uppercase values, probably just NORMAL, HORIZONTAL and VERTICAL, and the scroll panel field type is moving to ScrollBarPanel_lambda. Once the old names go away, this dialog no longer compiles.

The dialog's focus list is laid out side by side, so HorizontalMenu maps to HORIZONTAL, the same choice as the other left/right menus. I change the field to ScrollBarPanel_lambda. Because it is a serialized field, I still need to check that the prefab reference survives the type change, probably by making sure the component on the prefab is the new type. A test should check that focus moves horizontally across the GetFocusObjList objects and that scrolling still works.